The wall assistants can only describe a sheet pile curtain. There is no way to describe a continuous wall that is deviated, made of several sub-sections, each with its own top and bottom level, cylindrical rigidity, radius and surface weight. Those sub-sections must reach the calculation in top-to-bottom order, whether the project uses elevations or depths. Action-level checks elsewhere (seismic soil coefficients, imposed pressure points) also need one short way to record an error on both the assistant and the offending data, and a quick way to ask whether any error is present.

Right now the base assistant class has an `ErrorMessages` collection and an abstract `CheckIntegrity`, and nothing more. Any code that wants to flag a problem has to add the message to the assistant's list and to the `Data` item's own `ErrorMessages` as two separate steps. The new `PointPressionsImposees.CheckIntegrity` calls `parentAction.AddError(d, ...)`, so I am adding it and `HasError` to the base class. `AddError` writes to the assistant and, when a data item is given, to that item as well. `HasError` simply forwards `ErrorMessages.HasError`. I guard the data against null so the helper also works for errors that belong to the whole assistant and not to one field.

For the deviation, `AssistantParoi` holds only `AssistantParoiRideauPalplanche`. I am adding a small `SousSectionDeviation` with zt, zb, Rc, R and w, each a `Data` with the matching type: `DistanceCote` for levels and radius, `RigiditeCylindrique` and `PoidsSurfacique` for the others. `AssistantParoiContinue` holds the list of these and exposes `CalculSousSectionsDeviation`. With `EnumTypeProjetCotesProfondeurs.Cotes`, higher values sit higher up, so I sort by zt descending. With depths I sort ascending. I sort on each call and leave the stored list untouched, so the order the user typed in is kept for display and serialization. An alternative would be to keep the list sorted whenever it changes, but that would rearrange what the user entered.

I still need to check several things: that `AssistantParoi.CopyFrom` copies the new `AssistantParoiContinue`, that serialization handles a null value for it, and that the UI and calculation export consume it. Equal zt values keep their relative order, because LINQ ordering is stable. Tests should confirm the sort direction for both project types, that `AddError` with null data touches only the assistant, and that `HasError` follows the messages.